When a screen line contains "TOTAL AMOUNT" but no decimal amount, such as "TOTAL AMOUNT TO BE CONFIRMED BY THE AIRLINE", reading the total hangs. That stalls the booking entries. Such lines should be handled promptly and simply yield no total amount.

The total-amount pattern puts a group of letters-then-optional-whitespace, both quantified with star, inside another starred group. That group can match any run of letters and spaces in a huge number of ways. When the line holds words but no "digits.two-digits" amount, the engine tries every split before it gives up. This is catastrophic backtracking, and on a long wordy line it effectively never returns. Both inner parts can also match empty, which makes it worse. I'll flatten the span into a single character class, [a-zA-Z\s]*, which accepts the same text with only one way to match it.

Flattening drops two capture groups, so the amount moves from group 6 to group 4. The read of match.Groups and the comment must change with it. Lines that do carry an amount should still give the same value. A test should run AddEntries on the no-amount line under a timeout and check that the last entry sent has an empty total.